The view model code has misspelled or vague local names, such as a misspelled "communicator" and single-letter variables. This makes the code harder to read and search. The names should be clear and correctly spelled, and behaviour must stay exactly the same.

In this view model, the startup code looks up the last-used communicator by title from Settings.Default.LastCommunicatorName. It holds the result in a local named findComminicator. That name misspells "communicator" and reads like a verb, even though it holds the found item. Further down, each visible module command is wrapped in a ModuleCommandViewModel stored in a local called m, which is then added to ModuleCommands and sometimes to ModuleButtons. Neither name tells a reader what the value is. I will rename them foundCommunicator and commandViewModel.

These are method-local variables, so the rename cannot reach bindings, reflection or other files. The null check, the RaisePropertyChanged("SelectedCommunicator") string and the ButtonText/Symbol condition stay as they are. The same kind of cleanup goes with this elsewhere: an unclear lock object name, snake_case constructor parameters, a helper name that says "parameters" when it collects groups, and private fields spelled with a non-Latin letter. No test should change; the existing behaviour around selecting the communicator and filling the button list is what must be preserved.